The guard-kill achievement progress lags one kill behind: each kill reports the count from before that kill. Separately, patrol steps marked to be removed on arrival drop out of the enemy's list but stay in the scene. Progress should reflect the kill just made, and consumed patrol steps should be cleaned up.

Right now, when an enemy dies, the code reads "TotalGuardKiled" from PlayerPrefs and computes progression against 25 from that value. Only after reporting does it store the count plus one. So the first kill reports 0%, and the 25th kill reports 96% instead of 100%. The fix is to add one when reading, then use that same value for both the report and the save. This leaves a single incremented value instead of two separate "+1" spots that can drift apart. The clamp to 0–100 still covers kills past 25.

In the patrol logic, when a step has RemoveStepOnArrivel set, it is removed from PatrolSteps, but its GameObject is left in the scene. I'll call Destroy on that step's gameObject before RemoveAt, while the index still points at it. EnemyShinobi has the same removal branch, so it needs the same fix. One thing still needs a look: whether any other enemy shares a step object, since destroying it would break that enemy's list.